When someone scans a badge at a device, the database layer has no way to tell which employee the badge belongs to. Device log-in needs this to check the user's permissions at that location. The lookup must return only active employees, honour a temporary badge until its end time, and return nothing when no employee matches.

Right now the employee database class can only fetch an employee by ID, and its constructor always requires the `useDbIdentity` flag. Log-in starts from a scanned badge string, so I need a badge-to-employee lookup. I am adding a scalar query that joins `Badges` to `Employees` and then reuses `GetById`. That way I don't duplicate the getter's mapping. The filter drops deactivated employees. A permanent badge always counts. A temporary badge counts while its `EndTime` is unset or later than the current UTC time. I should still confirm that end times are stored in UTC. If two active rows share a badge, the scalar probably returns whichever comes first, so uniqueness of badges may need a look.

I am also defaulting `useDbIdentity` to false so that tests and the log-in code can construct the class from a connection alone. I am making the same change in the profile class, which gains the combined-permissions query that log-in also relies on. The test should cover several cases:
- A permanent badge is found even when scanned in different case, which probably depends on the column's collation.
- A live temporary badge resolves to its employee.
- An expired temporary badge returns null.
- An unknown badge returns null.